Two menu actions misbehave. Writing to EEPROM throws if the wait time box holds anything that is not a number, so the write cannot finish cleanly. Creating a register file leaves value polling switched off for good if the save dialog is cancelled. If the first export attempt fails, the file can stay open, and the values-only retry resumes from whatever register the failed pass reached instead of register 0. Both actions should finish cleanly and restore normal polling.

In the EEPROM write handler, ReadingTimer is turned off, bit 0x01 of statusLSB is set, and then the wait time is sent again using Convert.ToUInt16(CbWaitTime.Text). If the text is empty or non-numeric, this throws. The rest of the handler, including the message box and probably the timer resume, never runs. I will use ushort.TryParse and send relaytime only when the value parses. An invalid entry is then skipped, and the EEPROM request still goes out. I considered showing an error instead. But the wait time is only a re-send here, so quietly skipping it matches the intent better than blocking the whole write.

In createRegisterFileToolStripMenuItem_Click, the timer is re-enabled only inside the branch where the save dialog is confirmed, which is probably the ShowDialog == OK check. Cancelling leaves polling off with no way back. An else branch that re-enables ReadingTimer fixes that. The comment about when polling resumes also needs updating.

The first export attempt creates a StreamWriter and closes it only at the end of the try. If a read or write throws partway through, control jumps to the catch, which opens saveFileDialog1's file again. The first writer's stream is never released, so the reopen can probably fail. I will wrap the writer in a using block so it is disposed on any exit. The catch also reuses index, which by then points at wherever the first pass stopped. It needs to be reset to 0 before the values-only loop.

A test should cover three cases. First, the EEPROM write with "abc" in CbWaitTime should not throw, and relaytime should not be written. Second, cancelling the register-file dialog should leave ReadingTimer enabled. Third, if the titled export fails midway, the fallback file should start at register 0.